The condition row layout in the advanced RxPath editor uses hard-coded pixel values for the operator column width and the spacing between controls. These can drift out of sync with the rest of the editor's layout, so rows may misalign whenever the editor's spacing changes. Row geometry should follow the editor's shared layout settings so that everything stays aligned from a single definition.

Right now `Layout(int ypos, int w)` computes the item width as `(w - 16 - 40) / 2`, minus 12 when the data provider is a `VariableStore`. It places `CbLeft` at x = 8, sets `LabelOp` and `CbOp` to width 40 at `CbLeft.Right + 8`, and starts the right-hand controls at the operator's right edge, or at `CbLeft.Right + 48` when there is no operator, plus 8. The 40 is clearly the operator column width and the 8 is the gap between controls, and both are repeated. If the editor changes its spacing, this row does not follow. I will use the editor's existing `AdvancedRxPathEditor.LayoutLw` and `AdvancedRxPathEditor.LayoutMargin` for these values. I should check that those members are accessible from here and that they hold 40 and 8 today, so nothing moves visually.

I am leaving the `- 16` in the width formula, `binaryOpSeparatorSpace = 48` and the variable-store 12 as they are. The 16 is probably two margins, but I can't be sure it should scale with the margin, and the other two are specific to this row. The no-operator path still needs the margin swap in `rightLeftSpace` to stay consistent. A test should lay out rows with and without `CbOp`, and with and without variable stores. It should check that `CbLeft.Left`, the operator width and position, and `CbRight.Left` match the shared constants, and that the positions are unchanged with the current values.